The slide checker marks correct answers as wrong for the paragraph indent level rule: asking for paragraph 2's level in a text box reads more than that paragraph. When the following paragraph sits at a different level, the answer fails even though paragraph 2 is right. The preset background gradient rule also compares the expected value against the wrong kind of name. Both checks should grade correct answers as correct.

The indent level check calls TextRange.Paragraphs(Convert.ToInt32(strOld), Convert.ToInt32(strOld)) and its comment claims this picks only paragraph n. But the second argument of Paragraphs is a length, not an end index. For n = 2 it returns paragraphs 2 and 3. With mixed levels, IndentLevel on that range probably does not come back as "2", so the check writes the error. It only works for n = 1 or when the paragraphs that follow share a level. I'll pass 1 as the length and fix the comment. A test should build three paragraphs at levels 1, 2, 1, name paragraph 2 with an expected level of 2, and assert that the rule's full score of 4 is awarded.

In the "预设" background branch, strNew1 is compared to "msoTrueYes". That is not a preset gradient type name, so it is probably never the intended match. It should be "msoPresetGradientMixed", the name from the same enum as PresetGradientType, which the nested comparison reads. The rest of that branch stays as it is.